When a colour property with partial transparency is edited in the property grid, the alpha may not survive. For example, changing only the RGB part of a half-transparent tint might leave it fully opaque. Editing a colour should change only what the user typed and keep the original alpha. This needs test coverage so it stays that way.

The property grid tests cover string, bool and float rows, but no colour row. The grid fixture never assigns a ColorField editor prefab, so colour members probably get no editor at all in tests. I will add a small component, TintItem, with a Color of (1, 0, 0, 0.4) and wire a ColorPropertyInfoUI prefab into the shared grid setup next to StringField and BoolField. The test then drives the real input field instead of setting the colour directly.

The test does not assume the exact text format. It replaces "FF0000" with "00FF00" in whatever the field displays, so the shown text only needs to contain that hex run. It asserts that green becomes 1 and alpha stays 0.4 to three decimal places, which allows for 8-bit quantisation. If ColorPropertyInfoUI currently parses the text without alpha, or rebuilds the colour with alpha 1, this test should fail until the parsing is fixed. That part still needs a look.